Vector2 is awkward to use for everyday maths. There is no way to add, subtract, negate or scale vectors with ordinary operators, no dot product or distance helpers, and no cheap squared length for comparisons. Equality and hashing fall back to the struct defaults, so using vectors as dictionary keys or comparing them is clumsy. The default text form does not give a stable, culture-independent "x, y" string. Reading a value through the fast-access interface has no clear answer for a vector. Vector2 should offer the same basic arithmetic, comparison and formatting surface as the other vector and quaternion types, with predictable results in every culture.

Today Vector2 has its components, a property that returns the perpendicular (-Y, X), and an explicit IFastAccess region. In that region SetFastValue has an empty body and there is no getter. Nothing else gives callers component-wise arithmetic, equality, a hash or a readable string. Every call site has to build new vectors by hand, and comparisons go through the default struct machinery. Vector3, Vector4 and Quaternion are getting the same group of members, so I keep Vector2 in step with them. The patterns should match: the same 397 hash mixing, the same Equals/operator split, and NoInlining on the named methods as elsewhere in these types. The file probably needs the System.Runtime.CompilerServices using for MethodImpl, which I still need to check.

For lengths, I add GetLengthSQ as X*X + Y*Y, so (3, 4) gives 25 without a square root. Distance reuses the existing Length on the difference, and DistanceSq uses the squared form. Dot is the plain sum of products. The operators are expression-bodied and component-wise. Scalar multiply works on either side, and divide by a float does not guard against zero, the same as the Vector3 version.

Equality needs care. The == operator compares with float ==, so a NaN component never compares equal and 0 equals -0. Equals uses float.Equals, under which NaN equals NaN, and GetHashCode is built from the same component hashes, so Equals and the hash agree for dictionary use. This is the same split Vector3 and Quaternion use. ToString formats with InvariantCulture as "{0}, {1}", so a comma-decimal culture cannot produce an ambiguous string.

For fast access, a vector has no members with fast tokens. So the getter throws FastAccessException carrying the token rather than returning a made-up value, the same as the vector getters in the other types. Tests should pin down the (3, 4) to 25 squared length and a distance of 5 between suitable points. They should check each operator, including scalar on the left and unary minus. They should check that a NaN vector is Equals to itself but not == to itself, and that equal vectors share a hash. They should check that ToString of (1.5, 2) gives "1.5, 2" under a comma-decimal culture, and that GetFastValue throws FastAccessException for any token.